The serialization code in OrderSpawnArmies, and many other files in the codebase, uses the framework type name `String` in casts and static calls, while the rest of the code uses the C# keyword. We want `string` used throughout so the style is consistent and easier to read. Behavior and wire format must not change.

In OrderSpawnArmies.Pack, the unit design name of each descriptor, and every entry of ArmyTags and UnitsTags, is cast with `(String)` before going to the writer. That cast resolves to the same type as `(string)`, so the call still picks the BinaryWriter overload that writes a length-prefixed string. Switching to the keyword changes nothing in the emitted bytes. The short counts, the comment about MaxArmiesPerFrame and UnitsLevel being truncated to 16 bits, and the rest of the method stay as they are.

I'm leaving the other framework aliases, such as `UInt64`, `Int16` and `Boolean`, alone in this pass to keep the scope to strings. The same substitution goes into OrderSpawnArmy, OrderBeginQuest, OrderColonize and the GUI and quest code, covering `String.Empty`, `String.Format` and `String.IsNullOrEmpty`. A round-trip Pack/Unpack test per order should confirm the bytes are unchanged.